Two things go wrong in a trip round. Loading a scene that carries its own GameManager should keep the manager already running, and its score, rather than letting the scene's copy take over. And when the score sits just past a reward step, the interlude should pour exactly one pearl.

A scene can ship its own GameManager object. When such a scene loads mid-session, the running manager should stay in charge and its score should carry on. I suspect the newcomer is winning instead, probably through a singleton that assigns instance without checking whether one already exists. The fix is for a second manager to see that instance is set and remove itself before it touches any state. The other option, copying the score into the new manager, would still reset its other state. Any component that subscribes to the manager's events, like SwipeVynil with OnGameStart and OnGameEnd, needs to unsubscribe from both when it is torn down, so it leaves no stale handlers behind.

The pearl count in the interlude is probably derived from how many reward steps the score has crossed. A score just past a step looks like an edge case handled wrong, most likely a boundary comparison or a rounding choice. I need to check that calculation directly rather than guess. The tests should pin down both behaviours. First, add 100 to the score, register a scene whose root has a GameManager, load it, and assert the score is unchanged. Second, start a new session, add 10100 to the score and set life to 0, load Interlude, run for 3 seconds, and assert exactly one pearl.